The path builder for the notification icon hard-codes the file name "RTC.ico", while the project already tracks its image names in one shared place. Its local variable names (agentDir, implDir) also misdescribe what they hold. The icon name should come from one source and the method should read clearly.

GetImagePath takes the location of the running assembly, cuts it back to the directory at the last backslash, appends a "resources" folder, and then appends the literal "RTC.ico". The literal duplicates an image name the project probably already defines in ImageCollection. If the icon is ever renamed, this method would quietly point at a file that no longer exists. I will confirm that ImageCollection.RTC_ICON exists and still holds "RTC.ico", so the returned path does not change.

The variable names are a separate problem. agentDir actually holds the assembly's full file path before it is trimmed, and implDir is really the resources directory. I will rename them to assemblyDir and resourcesDir and keep the directory-stripping logic and its comment exactly as they are. This stays a pure refactor, so nothing else needs to change. A test should check that the result equals the assembly's directory plus "resources" plus the ImageCollection icon name, joined with the directory separator.